On a short screen where each achievement takes up about a third of the height, the achievements overview pages badly. It probably hangs or produces empty pages. Every page should show at least one achievement plus a working Page Down button, so players can still browse.

The page builder in gui adds items to a page until the next one would overflow. It then checks whether the pageDownButton still fits, and if not it drops the last item with pageEnd--. When the page holds only one item, that drop leaves an empty range. Because pageStart = pageEnd, the next page starts at the same item, so the loop probably never moves forward. Also, when a new page opens, localHeight counts its first item but pageEnd is not moved past it. I'll back off only when pageEnd > pageStart + 1, and set pageEnd = pageStart + 1 when a new page starts. Shrinking or dropping items is not an option. The cost is that an item taller than the space left may crowd the Page Down button.

The test uses gui-small, which is 200 px high. Page one should show Ach1 but not Ach2 and should show Page Down. Clicking Page Down should bring up Ach2. A hang has to fail the test, so the runner must read stdout asynchronously. That lets WaitForExit's 60000 ms timeout actually fire, and the TimeoutException then reports the story folder.